The stage tests cover doors, checkpoints and the wayfinder, but nothing checks the camera. If camera following, clamping to the level's Bound, the invisible side walls, the viewport check, parallax layers or zooming break, no test fails. I want tests that pin down how the camera tracks the player inside its bound, stops at the bound's edge, keeps its edge colliders just outside the view, moves parallax layers against the player, and eases toward a requested orthographic size that is capped by the bound's height.

I'm adding tests only. Nothing in the camera code changes, so each assertion has to match how CameraController, Bound and Parallax probably already behave. I'll reuse BossStageTests.Build with a setup callback. In it I set the Bound rect to (0, 0, 24, 12), which should put the right edge at x = 12 if the rect is centred, and I add a Parallax layer with zDepth -1. Then Play.Hold drives the player to the right. The default orthographic size looks like 5 at a 16:9 aspect, so the half-width is 5·16/9. That needs a second look before I rely on it.

For following, after 40 frames the camera should lag: past 0.5 but not ahead of the player, and the parallax layer should have gone negative. After 200 more frames the camera x should clamp at 12 − 5·16/9. The two BoxCollider2D sides should sit at ±(halfWidth + 0.5), 10 units tall, which is twice the size. I'll test IsInsideViewport on each side of the edge: 8 units out is inside and 10 is outside. Both are well clear of the 8.9 half-width. The collider assertion assumes GetComponents returns the right side first, and that order needs checking.

For zoom, a theory covers both cases. Asking for 4 should ease down from 5, to about 4.6 after 10 steps, then reach 4 exactly. Asking for 8 should cap at 6, half the bound height of 12, which I assume is also the default Build bound. It should be at about 5.4 after 10 steps. viewport.halfWidth should follow the final size times 16/9. Mid-zoom values use 3-decimal precision, and the settled value is compared exactly.